GameData fills a MonoBehaviour's [LoadFromSheet] fields from a row of sheet values. To do this it walks the component's class hierarchy with reflection and turns sheet numbers into float, int, bool or double. SheetLoadable already does both things for level parameters, so the same logic now lives in two places. They can drift apart: a field type or base-class rule added in one place would be missed in the other. The wanted outcome is one shared way to fill such fields and convert sheet numbers, with GameData's behaviour and warnings unchanged.

Today GameData's component filling loops over each type from the component's own type up to, but not including, MonoBehaviour. It reads each type's declared instance fields, public and non-public, and looks up the LoadFromSheet attribute's m_name in values. Empty text or a missing key skips the field. Otherwise it calls convert and either sets the field or logs "GameData: sheet value '…' of … is no …". After its own non-numeric handling, convert parses a float through GoogleSheetsData.parseFloat. It maps that float to float, int (Mathf.RoundToInt), bool (nonzero) or double, and returns null for any other type. SheetLoadable.loadParams has the same hierarchy walk, and readParam ends with the same float mapping.

I will split SheetLoadable into two public pieces. fillFields takes a target and a read callback that gets the field type and sheet name, and a null from read leaves the field alone. fromFloat holds the float-to-type mapping. GameData then passes a lambda that does the dictionary lookup, converts, and logs when the conversion fails. Returning null from the lambda in the skip and failure cases keeps the old "leave the field as is" behaviour. I'm choosing a callback over a fill method that takes a dictionary because the two callers read values in different ways. One looks up a sheet row; the other asks GameData for a level parameter and treats NaN as missing.

Edge cases: the warning text must keep the sheet name and the type name. Private base-class fields must still be found through DeclaredOnly on each level, and the walk must still stop at MonoBehaviour. System.Reflection is no longer needed in GameData. A test should check that int fields round, that bools come from nonzero values, that a bad value leaves the field unchanged, and that inherited private fields still get filled.